Deserializing a JSON request with FastJsonConverter fails when two nested objects reuse a property name, for example two sub-objects that each have "id" and "list". The flattened result should keep the last value seen for each key instead of failing, so such requests can be handled.

The converter flattens nested JSON into one jsonObject keyed by the property name. It stores both scalar values and joined array contents with jsonObject.Add. Because nested objects are flattened, any repeated property name across sibling objects lands on a key that is already there. If jsonObject is a dictionary-like type, and it probably is, Add throws on a duplicate key, so the whole deserialize fails. I switch both stores to indexer assignment, jsonObject[key] = …, which inserts new keys and overwrites existing ones, so the last occurrence wins. Skipping duplicates is another option, but last-wins matches what a flat view of the document would most naturally show.

The array path needs the same treatment as the scalar path. An empty list followed later by a non-empty one should end up as the joined non-empty value. A test should deserialize a request with two objects sharing "id" and "list". It should assert that the top-level "command" survives, "id" is the second value, and "list" is "x,y". Alongside this, the file-creation code in the Util namespace should create the parent directory first, so UpgradeState can save on a first run.